Two bugs in controller4. When the down ray hits something not tagged "Ground", grounded keeps its old value, so the character can act as if standing while over other objects. A held ki blast loses its charge 0.3 seconds after the press, so a long hold restarts charging from zero. Both should be fixed.

Today the down raycast sets grounded and clears voando only when the hit collider's tag is "Ground". Any other hit leaves grounded as it was, and only a miss clears it. So after walking off ground onto some other tagged collider, grounded can stay true. I'm adding an else branch that sets grounded to false on a non-"Ground" hit. Any later check in this file that sets grounded for other tags, like "Rampa", still needs a look so it is not overridden in the wrong order.

In the tap-blast coroutine, kiblastCharge is reset to 0 unconditionally after the 0.3 second wait. A held button therefore loses its charge, and charging restarts. I'll move the reset inside the kiblastCharge < 0.3f branch, so it happens only when a blast fires. A held charge then keeps building for the release path. A test should pin two things: a tap still fires once, and a hold past 0.3 seconds keeps its accumulated charge.